The SW response handlers read the function code with a hard-coded byte index 6, while other message-layout positions already go through shared header definitions. If the header layout changes, these handlers would silently misread responses. The function-code lookup should come from the one shared message-header definition.

Today both SW branches in this file build a TCP_Response_SW_IN from asyncResult.responseData and then switch on bytesData[6] to pick the response class. One branch dispatches to ResponseMsg_0 and the other to ResponseMsg_60_Old. That literal 6 is the function-code offset in the SW message header. Nothing here ties it to the header definition in Msg_Head, which other code already uses for NUMBER_OF_BYTES_PLACE and BYTES_NUMBER. I'll add a named FUNCTION_PLACE to Msg_Head and switch on that, rather than a local constant in this file. The same offset is hard-coded elsewhere: the welcome-message check for ResponseMsg_9 and several responseFunction/function reads in other handlers. Those should all point at the one definition.

Nothing about the order of dispatch should change. FUNCTION_PLACE must equal 6, and the switch cases should stay exactly as they are. A useful test builds a known SW response with a chosen function byte and checks that it reaches the same ResponseMsg type as before.